Hit-zone handling across the docking library is inconsistent. The MDI window, documents and panels each write and compare HitResult using their own vocabularies, and "no caption button" is spelled differently in different places. Nothing keeps the values they compare against in step, so a document's caption drag or border resize can silently fail to count as a move or resize. I want one shared set of hit-zone values, everywhere. The window returns these values from WM_NCHITTEST, so they must be the standard Win32 codes. I also want one name for "no caption button hit".

Right now the document's hit test walks the border rectangles in order: left, right, top, bottom, then the four corners. It stores a zone in HitResult as an int cast from the HIT_RESULT enum, for example HIT_RESULT.Left or HIT_RESULT.Caption. If the point is over the caption panel, it asks m_CaptionPanel.HitTest for a button id. The free caption area of a normal-state document gets the SizeAll cursor, and a button or a maximised state keeps the arrow. The mouse-move path then checks HitResult against HIT_RESULT.Caption before it calls CanMove.

The trouble is that the code which reads HitResult lives elsewhere and uses different enums. CanMove compares HitResult with FlexButtonState.FLEXBUTTON_STATE_CAPTION. DoesAllowResize compares it against FlexButtonState divider, edge and corner members. The MDI window's WM_NCHITTEST handler uses yet another set, hit.LEFT, hit.RIGTH and so on. The document writes HIT_RESULT values and CanMove and DoesAllowResize read FlexButtonState values, so whether a drag moves or resizes depends on two unrelated enums happening to share numbers. Nothing in the code enforces that, and it is probably why moves and resizes can misbehave. The "nothing hit" sentinel has the same problem. This file uses CAPTION_BUTTONS_ID.UNKNOWN and the MDI system-menu handler uses CAPTION_BUTTON_UNKNOWN, even though the LastHitButtonID setter, CanMove and the button redraw all test against one sentinel.

I could pick one of the existing enums and make the others alias it. But HitResult is an int, and the MDI window hands it straight back from WM_NCHITTEST, so the values already have a fixed meaning there. I'll introduce one static class of int constants named after the Win32 HT codes: HTCLIENT, HTCAPTION, HTLEFT through HTBOTTOMRIGHT. They keep the Win32 numbering, so the window can return them unchanged. Zones with no Win32 equivalent, the caption-button and pin areas, sit well above the Win32 range so they cannot collide with a real code. The CAPTION_BUTTONS_ID sentinel becomes CAPTION_BUTTON_NONE everywhere. The document-style default FLEX_DOCUMENT becomes FLEX_DOCUMENT_REGULAR, to match the renamed enum member.

Within this file the mapping has to be exact. The left and right edges map to HTLEFT and HTRIGHT, top and bottom to HTTOP and HTBOTTOM, and the corners to HTTOPLEFT, HTTOPRIGHT, HTBOTTOMLEFT and HTBOTTOMRIGHT. The HIT_RESULT names are ordered LeftTop, RightBottom, while the Win32 names are ordered TOPLEFT, BOTTOMRIGHT, so I need to read each rectangle rather than translate by pattern. The local idButton passed by ref to HitTest starts at the new sentinel, as do both fields and the reset in the close path. Otherwise a stale UNKNOWN-style value would read as "a button was hit" and block CanMove.

Other places must change together: DoesAllowResize and CanMove in the panel class, the LastHitButtonID setter, and the MDI window's WM_NCHITTEST and SystemMenu_Closed. Any other control that reads or writes HitResult needs a look as well, because a single leftover old enum reintroduces the mismatch. The old enums should probably be removed once nothing references them, so the compiler catches stragglers.

A test should hover each of the eight border rectangles and check that HitResult equals the matching HT constant and that DoesAllowResize agrees. It should check that the free caption area of a normal document yields HTCAPTION with the SizeAll cursor, and that a caption button yields the arrow. A caption drag of five pixels or more should make CanMove true, and LastHitButtonID should return to the "none" value after close or after the system menu closes.